When a supplier number is entered that is unknown, the supplier info labels are still filled from whatever the address object holds, and errors are always shown as a message no matter how the caller asked for them to be handled. An unknown number should blank the labels, report failure, and respect the caller's error-handling choice.

Right now, when ptxtIdSupplier has text, the code calls mclsAdress.Read with ExHandler.enuExHandling.Show hard-coded and ignores the result. It then copies CompanyName1, CompanyName2, Zip and the other fields into the labels. An unknown or mistyped number can therefore leave labels showing stale or empty data from a previous read, and the method goes on as if it had succeeded. The hard-coded Show also overrides iOnEx, so a caller that wants silent handling still gets a message. The old comment even admits this.

I'll pass iOnEx through and check Read's return value. On false I clear lblCompanyName1, lblCompanyName2, lblZip, lblCity and lblCountry, then return false. I'm assuming Read returns a bool that is false when the number isn't found; I still need to confirm that, and to check that callers handle a false return. The empty-text branch stays as it is. A test should pin down three things: the labels are blank after an unknown number, the method returns false, and the handling mode passed in reaches Read.